The EHR entity class that carries EhrRusFh7vs3vfvgID and IdEHR gives no typed access to the stored liquidation reason name, which FrmomobuildingForm shows in its liquidation reason box. Code that needs this text must either skip it or read the raw field by its string name. The reason should be reachable like the other attributes, including in query expressions.

Today the class declares only two attribute-name constants, aEhrRusFh7vs3vfvgID and aIdEHR. Each has a typed property that casts Fields by name and a static StepString for building expressions. The reason text, which FrmomobuildingForm displays as the liquidation reason, has no accessor. I follow the same three-part pattern used across these entity classes: a name constant, a property returning StringField from Fields, and a matching StepString. The attribute is plain text, so StringField fits, and a read-only getter is enough because callers set the value through the field object. I keep the lower-case name "reason" because it has to match the attribute name in the object description.

The Fields lookup fails if the entity description has no "reason" attribute, so I still need to check that the description defines it under exactly that spelling. A test should load an instance of this entity and check that reason returns a StringField holding the stored text. It should also check that siareason resolves when used in a query.